The res11 point table writes marker 2's bottom level into two columns, 6 as well as 5, so the level at marker 1 is never passed on. Column 6 should carry the marker 1 level, with marker 2 in column 5 and marker 3 in column 7, so that downstream steps get all three cross-section levels.

RES11_GridPoint keeps X and Y for marker 1, but it keeps a Z only for markers 2 and 3. When the reader fills QHPoints it takes g.X[0] and g.Y[0] and does not read g.Z[0]. This is probably why the table builder fills column 6 with ZMarker2 a second time: there is no marker 1 level to put there. The fix is to give the struct a ZMarker1 field, set it from g.Z[0] in the same way ZMarker2 and ZMarker3 are set from Z[1] and Z[2], and have the table builder write ZMarker1 into column 6. I could work the level out again later, but that would repeat data the reader already has.

g.Z is probably indexed the same as g.X, so index 0 should be safe to read. I still need to check whether any other user of RES11_GridPoint expects column 6 to equal column 5. While I am in the table code I will also format X, Y and chainage with the invariant culture, because the drainage step parses those values. A test should check that column 6 equals marker 1's level and differs from column 5 where the two levels differ. It should also read a fractional coordinate under a comma-decimal culture such as da-DK.